Several things go wrong when the scoreboard runs under Mono. With Control Layout Matches Display on, resizing the display (for example making it tall so its teams stack in a column) leaves the control screen's teams in their old arrangement. Times typed into the period-time boxes and left with a click instead of Enter are lost, notably on a second edit. Pressing F1 ends in the "help could not be opened" message, and the splash screen's multiple-screens link does nothing useful. The control screen should follow the display, typed times should stick, and help and the link should open.

Today `ShowHelp` in frmScoreboard hands the help page path straight to `Process.Start`. If that throws, the catch shows a message box saying the help could not be opened, with the path. The existing `HelpOpensTheShippedPage` test accepts this: it answers a dialog with OK and checks that the last dialog text contains the help path. So it passes on the fallback message, not on help actually opening. The splash screen's `LinkLabel1_LinkClicked` also calls `Process.Start`, with the screen-setup address, and no test covers it.

I'll route both through `Help.ShowHelp(Me, …)`. On Windows that still opens a file or a URL. Under Mono, Windows Forms sends it to whatever program `MONO_HELP_VIEWER` names, which gives the test something to observe. The test writes a small shell script into the temp folder that appends its first argument to a `.seen` file. It marks the script executable with `chmod` and points `MONO_HELP_VIEWER` at it. It then presses F1 and waits until the file contains the help path. To reach the splash link without a real click, it invokes LinkLabel's non-public `OnLinkClicked` by reflection on `lnkConfigureMultipleScreens` and waits for an `http://` line. The variable is cleared in a `Finally` so other tests don't inherit it. The stale `.seen` file is deleted first so an earlier run can't satisfy the wait. The test's name should change to say that both pages open in the viewer.

For the layout, the display's reposition code lays out `tlpTeams` through `LayoutTable` and centres `lblNoTeams`. The control screen's `RepositionTeamPanelsControl` runs only when the controller itself resizes. When the display changes shape, the controller keeps its old grid even with matching on. I'll call `RepositionTeamPanelsControl` at the end of the display's layout, and reword its summary to say it runs whenever either window lays out its teams. It already returns early when there is no controller or control table, so calling it on a display without a control screen is harmless. A cheaper option would be hooking the display's Resize from the controller side. I prefer the call in the layout routine, because layout can happen for reasons other than a resize.

The existing control-screen test will turn on `cTControlLayoutMatchesDisplay` and resize the display to 300 by 900. After `DoEvents`, it checks that the second display panel sits at cell 0,1 in `tlpTeams`. It checks the same position for the second control panel in its parent TableLayoutPanel. Checking the cell rather than pixel positions keeps the test independent of font and DPI.

The typed-time problem is the one I understand least. The test comment states that Mono drops a lone edit. The handling in the controller's period-time strip (`tsPeriodTime`) still needs a close look, probably around how each box commits its value when it loses focus rather than on Enter. I won't assume what the fix looks like until I've read that code.

The test itself should mimic a user tabbing through. It finds the strip's text boxes, focuses the minutes box and types, moves focus to the seconds box and types, then moves focus to `btnSetTime` and clicks it. It does this twice, with "1:30" and then "2:15". After each round it asserts that `ledtPeriodTime` reads the time with a leading zero. The second round matters because a single edit can look fine while a repeat is dropped.